Assigning the synchronization control on a managed thread job is fragile. Clearing it by setting it to null fails instead of making callbacks run on the job's own thread. Setting it from the UI thread while the worker is waiting in a callback to that same UI thread hangs both threads for good. Separately, the TCP port availability check leaves its probe connection open, so the listener being probed is left holding a stray client. Clearing and reassigning the control should work at any time. The port check should leave nothing behind. Tests should guard all three behaviours.

Today the SyncronizationControl setter takes __SyncControlSemaphore, stores the value and subscribes to its Disposed event with no null check. Assigning null therefore throws before the semaphore is released, which probably also wedges any later callback. SyncronizedCall holds that same semaphore for the whole of Control.Invoke and releases it only in finally. If the UI thread assigns the property while the worker sits in Invoke, the UI thread blocks on WaitOne before it can pump messages, and the worker waits on a pump that never runs. That is a deadlock. The obvious fix the code hints at, a wider lock, is exactly what causes it. So I will hold the semaphore only long enough to copy the control and dispatcher into locals, then release it before invoking. The setter should also unsubscribe from the old control and tolerate null, and the Disposed handler should take the semaphore. The disposed checks stay on the snapshot, and a control disposed after the snapshot is still covered by the existing catch.

The port check never closes its TcpClient after a successful connect, so it needs a Close on that path.

For the tests, the existing progress test should set a control, clear it, assert it is null, and still see all callbacks run. The deadlock test needs access to the job's worker thread, so the CountingJob helper exposes __TargetThread as Worker. That lets the test mark the worker as background and poll for WaitSleepJoin before reassigning the property from a thread that owns a real window handle. It then pumps with DoEvents until completion and joins with a 10000 ms bound, so a regression fails rather than hangs. For the port check, the test accepts the probe connection and expects a read of zero bytes, bounded by a 2000 ms receive timeout.